Several test classes each read the signed-in account's id from the app's stored preferences. Some repeat a Guid.Parse of the "CalraraPrefs" "AccountId" entry inline, and one has its own private copy. This duplication should go. Any test should be able to get its own account id the same way, so that tests stay short and agree on where the id comes from.

Today GuestStoryTests holds a private static MyAccountId that parses the "AccountId" entry from the "CalraraPrefs" key-value group. Two contact tests parse the same value inline. Another test parses it through a Prefs("AccountId") helper. These are three spellings of one idea. The shared test base already offers helpers like Shown, ServerStore and TmpFile, so a protected static MyAccountId belongs there next to them. It needs the Calrara.App.Services import for KeyValueStoreFactory, and that import can then come out of GuestStoryTests, which will no longer use it.

I keep it as a property and not a cached field, because the id only exists after SignIn(). It has to be read fresh each time. It will throw if a test uses it before signing in, just as the inline code does now. After that, GuestStoryTests drops its private copy, and the inline parses switch to MyAccountId. No behaviour changes. The existing tests that create contacts and stories under this account should keep passing, and that is the check.